Kiosk default and uploaded image paths are built with Windows backslashes, so on non-Windows hosts the default group and sub-group pictures are not found. Tests blank out ImagePath to work around this. Tiles should show their default pictures on any platform, and tests should check that.

Today the default-group setup assigns ImagePath as Application.StartupPath plus a backslash-separated relative path, for both GroupImage\Default.png and SubGroupImage\Default.png. On a system where the directory separator is '/', that backslash string is probably treated as part of a single file name, so loading the image fails. The tests dodge this by clearing ImagePath with the comment that the defaults "are not in the repository". Forward slashes are accepted as separators on Windows as well, so switching every KioskImage path literal to '/' works everywhere with a minimal edit. Path.Combine would also work, but it would mean restructuring many concatenations and interpolations for no real gain.

The same backslash literals appear in the kiosk design form and the document form: group and commodity image upload targets, the per-group SubGroupImage directory creation, and the delete-to-default paths. All of them need the same treatment, or the saved ImagePath values would mix both styles. The tests should stop blanking ImagePath, keep the default pictures on the tiles, and assert that a group tile's PictureBox has a non-null Image.